In the settings screen, when I pick a control to remap and the game is waiting for the new key, pressing the key that also means "back" closes the options menu and plays the go-back sound instead of becoming the new binding. That key should be captured as the binding while the menu stays open. The settings tests should also run in the same conditions as the game.

Today the back handler plays UIGoBack and clears _inOptions whenever we are in options. It never asks SettingsManager whether a remap is pending, so the key that should be bound is used up as navigation. SettingsManager already tracks this in _isWaitingForRemapInput. I will expose it read-only as IsWaitingForRemapInput and have the back handler return early when both _inOptions and that flag are true. I prefer this to changing SettingsManager's input path, because it leaves the key for the remap logic and changes no other back behaviour. The early return sits after the intro Proceed branch, so skipping the intro works as before.

In the test file, EveryPreferenceRoundTripsThroughSettingsIni and MissingFileGivesShippedDefaultsAndCopiesThem run their bodies straight on the test runner's thread. UserPreferences probably touches state that belongs to the game thread, so I will wrap each body in GameThread.Invoke. That seems to take a function with a result, so each lambda ends with return 0. I still need to check that Invoke passes a failed Assert back out, or failures would be hidden. A further test should pin down that back during a pending remap keeps the options menu open.